The explorer cave's tap handler looks up its unlock level using the bare item index 1243, which only a comment explains. That magic number is easy to mistype or leave stale. The lookup should refer to the cave item by a readable, named identifier, with unchanged behaviour.

When the broken explorer cave is tapped, the handler first notifies the tutorial. It then compares the player's level with the UnLockLevel of item parameter 1243. If the player is below that level, it shows a field caution formatted with the same value. Otherwise it goes on to the first-map broken-bridge check. The index 1243 appears twice and is explained only by a comment. A reader has to trust the comment, and a change to the item table could leave one copy stale.

I'll replace both uses with a cast of ItemList.EXPLORERCAVE to int. That constant probably already exists with the value 1243, but I still need to confirm that before relying on it. I'd use the named constant rather than a local variable holding 1243, because the enum ties the lookup to the item definition itself. Behaviour must stay identical: the same comparison and the same caution text. A test should check that a player below the cave's unlock level gets the caution showing that level, and that a player at or above it reaches the bridge check.